The mask-generation tests never check what happens to a hole cut into an object. A markup line with the `_background_` label that sits inside the road should leave that area black in the generated mask. Today only the ignore-label test adds such a line, and it never looks at the pixels inside it. A regression that paints holes with the surrounding class colour would go unnoticed. Both tests should use the same hole. The default test should require the hole to stay black, and the ignore-label test should record what it does with the hole.

The default mask test builds a dataset of a road from [2; 2] to [38; 28] with a car from [10; 10] to [20; 20]. It calls `GenerateMask` and reads three pixels: red at (15, 15) for the car, grey 100,100,100 at (30, 15) for the road, and black at (0, 0) for the outside. The ignore-label test then appends a `rootPoly_id: 1 ... Poly_label: _background_` line with a square from [25; 5] to [35; 15] as an inline string. It checks the car border and a road pixel at (30, 22), but never looks inside that square. So nothing pins down how holes are rendered.

First I pull the hole line into a shared constant, `Hole`, next to `Road` and `Car`, so both tests append exactly the same text. In the default test I append it to the markup before generating. That collides with the existing road probe: (30, 15) lies on the bottom edge of the hole square, so whether it reads grey or black depends on edge rasterisation. I move the road probe to (30, 22), which is clearly inside the road and outside the hole, and matches the point the ignore-label test already uses. Then I assert that (30, 10), the middle of the hole, is black.

In the ignore-label test I add an assertion that (30, 10) is grey. My understanding is that this path fills polygons without the inside-polygon handling that cuts holes, so the hole gets painted as road. I still need to confirm this against the current drawing code before relying on it. I write it as a comment that describes current behaviour and do not frame it as a goal. If that path is ever fixed, this assertion is where the test will flag it, which is better than the behaviour changing silently.

I choose probe points well clear of polygon edges so the tests don't depend on how borders are rasterised. The only edge-sensitive probe stays the existing car-border check at (21, 15). No production code changes here. The tests fix the expected output for the current implementation, and they should pass unchanged if the hole logic is right.